The replay data provider's shared open-price strategy still uses the old value, Same. Other replay code already opens each bar at the previous bar's close. The replay provider should do the same, so replayed bars open consistently with the rest of the replay feed.

Right now the provider's internal constant OpenPriceStrategy is set to OpenPriceStrategy.Same. The constant has the same name as its enum type, so a bare OpenPriceStrategy.X in its initializer is ambiguous to read and possibly to compile. The sibling replay connection's property now returns OpenPriceStrategy.PrevClose (its comment reads "Open price same as close price at previous bar"), while this constant still says Same, so the two disagree. I will point the constant at PrevClose and write it fully qualified as ValbeZa.Plugins.OpenPriceStrategy.PrevClose, which settles the name clash without renaming a member that other code may use.

The file also carries usings for DatafeedStub, Plugins.Datafeed and Rss.Rss. I drop them because the file probably no longer needs them. I still need to search the project for other uses of the old enum names (Same, SameAsPreviousClose), since PrevClose may replace them. A test should check that a replayed bar's open equals the previous bar's close, and that the provider constant matches the connection's property.